The SQL-list containers across the Omo layer name the same database versions in different ways. This file uses V10_0_0_0, V9_2_0_0, V9_0_0_0 and V8_0_0_0, and uses TriggerBasedOn.DML_TRIGGER for triggers. Other files use OracleRelease10i, Oracle9i_9_2, Ver8_1_7, release_10_0_0 and more. Every version check should use the single naming scheme that DatabaseVersion now exposes, so the code builds and reads consistently.

Here GetInstance walks from the highest release down, using >= tests. 10g and up gets SQLList10g. 9.2 and 9.0 both get SQLList9i. 8.0 and up gets SQLList8i. Anything lower throws OmoException with NOT_SUPPORTED_IN_THIS_VERSION. The refresh-SQL property picks DMLTriggerRefreshSQLPROP when TriggType is the DML member and SchemaTriggerRefreshSQLPROP otherwise. The logic itself is fine. The trouble is that it refers to V10_0_0_0, V9_2_0_0, V9_0_0_0, V8_0_0_0 and DML_TRIGGER, while the shared enums are being standardized on Ora10g, Ora9iR2, Ora9iR1, Ora8i and TriggerBasedOn.DML. Sibling containers are moving to those same names.

I keep the ladder and its order exactly as it is, because reordering would let a lower >= test catch newer servers. I only swap each member for its counterpart. One thing to confirm: the old lowest bound reads as 8.0, while Ora8i may sit at a different ordinal, so it is worth checking whether an 8.0 server still reaches SQLList8i or now throws. A test should feed each boundary version in and check which list instance comes back, then feed in a version below Ora8i and check that it still throws. It should also check that the DML trigger type still selects the DML refresh SQL.